Opening the Android soft keyboard can throw when no text field is attached, or when the attached field has already been destroyed. Reading the field's padding and scale for the native "show" call fails in that case. The keyboard should still open, with no padding applied.

Right now the show path reads `_TextField.TextStyle.Padding` and `_TextField.transform.lossyScale.x` without checking anything, then scales the padding by `UICamera.pixelSize` and passes it to the Java `show` call. If `_TextField` is null, or is a Unity object that has been destroyed, either access throws, and the keyboard never appears. I'll guard both reads with `ExtensionUINode.IsNotNULL`, which is probably already the project's helper for null-or-destroyed checks. A plain `!= null` would probably miss the destroyed-object case in some usages. When the field is missing, padding falls back to an empty `RectOffset` and scale falls back to 0, so every padding value sent to Java is 0.

The rest of the call is left alone. `textFieldRect`, `fontSize` and `fontColor` are computed earlier in the method, and I still need to check whether any of them also dereferences `_TextField`. A test should show the keyboard with a null text field and with a destroyed one, and confirm that no exception is thrown and that zero padding reaches the native call.